The FTP site settings form is hard to read and maintain because most of its local variables carry opaque names such as str, str1, str2, str3, nname and sr. The same names mean different things from one handler to the next: a stored site record, its tab-separated fields, a path split on backslashes, a registry section, or the CSV writer. Please give these locals names that say what they hold, and drop throwaway temporaries that only pass a value along. Behaviour must stay exactly the same: grid contents, row reordering, saved paths, and the bytes of imported and exported files.

Right now the form handles site records as tab-separated strings from myFTPSite.siteArrayList. Nearly every handler reads one into str or str1, splits it into str2, and indexes that by position: 0 for kind, 1 for host, 2 for user, 4 for folder, and so on. The move-up and move-down handlers keep the selected record in str1 and the record it swaps with in str3. The registry import splits a section into str2 and each line into str3 around '='. The CSV export writes through a StreamWriter called sr, and its header array is also str2. In four places a chosen file path is split into str and rebuilt into nname to get the folder for config.SelectedPath. Reading any one handler means first working out what each strN means there.

The problem is only naming. The logic is fine for this task, so the plan is purely a rename. I use record for a full stored line, fields for its split parts, selected and neighbour in the swap handlers, parts and folder for the path split, section, lines and pair in the registry import, header and sw in the CSV export, item for the three-part strings in the import list, and kind in the combo-box loops. Where a local exists only to be assigned on the next line, I drop it. That covers the str temporary feeding basedir from Path.GetDirectoryName and the csvFile alias for strFileName, which can go straight into TextFieldParser.

I considered going further. The folder-from-path loop appears four times, and the basedir fallback to the executable's folder appears three times. Both are obvious candidates for a shared helper. I am holding back on that here. A rename-only change can be checked by reading it, with nothing to reason about in terms of control flow. Pulling out helpers would mix structural edits into what should be a mechanical pass, so that can come later as its own step.

The risk in a C# rename is scope collisions. The compiler rejects a local that reuses a name already declared in an enclosing or overlapping scope. So in each method I need to check that record, fields, selected, neighbour, parts, folder, header, sw, section, lines, pair and item are not already used for something else further down. This is most likely in the long import handlers, which also hold list, list2 and several ftp* locals. That still needs a careful look method by method. The inlined basedir temporaries were declared separately in sibling if and else blocks, so removing them changes nothing about scope.

Comments must follow the names. The move-up comment currently says str3 keeps the neighbour, and it should now refer to neighbour instead. I also need to check every other comment near a renamed variable so that none still points at an old strN name. The Japanese comments in the CSV code describe fields and commas in general terms, so they can stay as they are.

Because nothing should behave differently, tests should pin down the current outputs. The grid should show host, user and folder for records with at least seven fields. Move up on [A,B,C] at index 2 should give [A,C,B] with row 1 selected. Move down at index 0 should give [B,A,C]. Picking "C:\data\FFFTP.reg" should store "C:\data\" as SelectedPath. The registry import should still find HostAdrs, UserName and RemoteDir. A CSV export should be byte-identical in Shift_JIS, with the same header row, quoting, commas and CRLF line endings as before.